The build cooldown display breaks when a handler is reused from the pool. Each initialisation creates another display object, and the cooldown-start listener stays attached to the old proxy after release. A building that is already cooling down when the handler attaches also does not show its progress right away. Reused handlers should behave like fresh ones.

Right now the init path always instantiates a new GameObject from the prefab and assigns it to m_DisplayObject. The release path only resets that object's local position and deactivates it, so the pooled instance still holds the object. On reuse a second copy is created and the first is leaked. The fix is to instantiate only when m_DisplayObject is null. Release also sets m_Proxy to null without removing the CoolTimeStart listener it added, so the old proxy keeps calling into a handler that now belongs to another building. I remove the listener first, guarded against a null proxy for handlers released before init.

At the end of init the code calls UpdateVisible(). That probably misses the slider and timing setup that CoolTimeStartHandler does. Calling CoolTimeStartHandler(null, null) brings the handler straight into the proxy's current cooldown state. I still need to confirm that the handler ignores its arguments. A test should init, release and re-init once, then check that there is one display object, that no event fires on the old proxy, and that a cooldown already under way appears at once.